Printing the orchestra department time plan is broken. The print service dereferences a printer that is always null, so the call fails before any document exists, and nothing is ever written to the output stream it returns. Callers should get a working PDF of the time plan in that stream, read from the start.

Right now OrchesterPrintServicer builds its manager, then declares a local DepartmentTimePlanPrinter set to null and calls CreateDocument on it behind a null-forgiving operator. That can only throw a NullReferenceException. Even if it didn't, the document it returns is dropped. The method fetches the current compatibility mode from _documentOutputService but never uses it to write anything, so outputStream would be rewound and handed back empty. I want the printer to come in through the constructor like the other services, which means DepartmentTimePlanPrinter probably needs a dependency-injection registration that I still have to check. Newing it up inline would hide its own dependencies.

With a real printer I keep the document that CreateDocument returns. I ask the compatibility mode for its supported PDF exporter and save the document into outputStream before the existing Seek back to the start. I take First() on purpose: if no PDF exporter exists, the call throws instead of quietly returning an empty stream. printSettings is still passed as null, and that does not change here. A test should check that the returned stream is non-empty, starts at position zero, and holds PDF output.